The start-up test reads notices that the shared test harness saves in a special list, filled only during its one start of the program. I want start-up checked the same way the exit-and-restart test already is, in a fresh run. The harness should stop carrying state for one test.

Today the harness's start routine sets Folder, changes directory, and then hands Play a callback. The callback copies Captions into StartNotices before closing MainForm. The only reason is that StartAndExitTests asserts the "Non-Registered Version" notice after Main has returned. That notice is only visible from the one in-process start, so the test is tied to whatever order the harness ran in. The exit test already starts a child process with Child.RunIn and the "show" command. That gives a clean start every time, and Game.Captions there holds exactly what the program showed at start.

So I'll drop StartNotices and let the callback just close MainForm. I'll move the start test onto the child "show" command and assert "2|800x600|Jacks or Better|1,000|Non-Registered Version". To cover the 800x600 layout, "show" will print MainForm's width and height instead of Display. The exit test's expectation then becomes "4|1024x768|Kings or Better|1,000|". Other uses of StartNotices, if any, still need a look.